The helper that positions and formats every dimension, surface-finish symbol and tolerance frame on the gear drawings is called checkAnnotation. That name suggests it only validates something, but it actually attaches or removes the leader, moves the annotation and applies the note font and character height. Its parameters have unclear names such as Annotation1 and ziti, and the shared text-format property is called TextFormat1. Anyone reading the drawing code misreads what these calls do. The names should say what happens, across every form that uses the helper, and drawings must come out exactly as they do now.

In this drawing routine, every annotation gets the same treatment. I select one or two sketch segments, call AddDimension2 with a text position taken from the sheet constants, and call EditDimensionProperties2 or EditDimensionProperties. Then I fetch the Annotation and pass it to checkAnnotation along with x, y, 0 and LengthDn. The geometric tolerance frame uses the overload with a trailing true. The helper sets the leader with SetLeader2, calls SetPosition, and applies a TextFormat. That format uses the 仿宋_GB2312 typeface, a line spacing of 0.0007, and a CharHeight equal to the last numeric argument. Apart from a null check on the annotation, nothing in it checks anything, so the name misleads, and the comment above the first dimension repeats the misleading name.

The cause is naming, not behaviour. The helper lives in a partial class of GearExpertForm and the drawing routines call it directly. The two overloads, one with bLeader and one without, have identical bodies apart from the leader call. The parameter ziti means character height, and Annotation1 and TextFormat1 are generic names. I'm calling it PlaceAnnotation, because placement is what it does. The last parameter becomes charHeight, the local becomes textFormat, and the property TextFormat1 becomes NoteTextFormat, so the local no longer shares a name with the property.

One alternative is to merge the two overloads into a single method with an optional bLeader defaulting to false. The no-leader bodies do match, so this would be tidy. But it changes the method's signature, not only its name, and I want this to be a pure rename that cannot alter output. Another option is to keep a checkAnnotation shim that forwards to the new method. That leaves two names for one thing, and the callers are all internal to this project, so I'll update them instead of keeping an alias.

Every call site has to change in the same step, or the build breaks. In this file that means the dimension calls for D0, d0, D1, D2, D, δ, L, B, C, h, b and Dn, plus the H/C dimension near the top. It also means the two surface-finish symbols and the runout gtol call, which passes true. Other forms use the same helper, including the one that names Da, B and Dn with dy as the height and the one that uses eq. Those need the same rename, and I'll search the whole project for any checkAnnotation or TextFormat1 I might miss. The explanatory comment about LengthDn should name PlaceAnnotation too. The conditional blocks, one guarded on the flush-hub case and one on whether the tolerance frame was created, keep their conditions. Only the called name changes inside them.

There is an oddity I should not disturb. The helper calls SetTextFormat with a null or default format before assigning the property value. That ordering stays exactly as it is, because changing it could alter what SolidWorks applies. The selection by a name containing a drawing title, which the comments say is unused, also stays untouched.

There is no automated test around SolidWorks automation here. The check is that the project compiles with no remaining references to the old names. Generating a drawing for a representative gear, flange or hub on each sheet size should then give identical dimension positions, fonts, character heights, leader settings and dimension names as before. The runout frame should still show its smart leader.